The battle selection screen only offers operations and PvP today; it does not show the campaign missions or the crown chests. Players should see the campaign missions in map order. Tapping a locked mission should be refused with a message, and tapping an unlocked one should open its mission panel with the right loot. Each crown chest should show its progress, refuse to open until it is full, and open once it is.

Right now SelectBattleFullscreenContent fills operationsContainer with OperationListItem instances from a factory, shows the PvP price, and destroys those items when it deactivates. It never reads PVEMissionsModel, so the campaign missions have nowhere to appear. The crown chest buttons are not wired into it either. I'll inject PVEMissionsModel and the PVEMissionItem pool. I'll spawn one item per mission from GetPVEMissionOrderingByY into a new pveMissionsContainer, and flag the mission whose SortOrder equals GetHighestUnlockedMission. I'll also add serialized fields for the PvP, PvE and PvO crown crate buttons.

I'm using the pool rather than the factory-and-Destroy pattern the operations use, because this screen opens often and the mission list is stable. That means OnDeactivated has to despawn the items and clear the list, not destroy them. It also means Init probably has to reset every piece of per-item state, since a pooled item carries over whatever it held last time. Locked missions must refuse a click with a message instead of opening the panel. The chest buttons must check the crown count before claiming.

The test runs against the veteran server fixture with the player's Crowns set to 4. It should pin down five things:
- the missions' ids come out in Y order (1, 3, 2, 4) rather than id order;
- the three crate progress labels read 4/10, 2/10 and 0/10;
- clicking the locked last mission shows RC_NEGATIVE_ALERT_022;
- clicking the first mission opens PVEMissionPanelContent with 150 as its SC1 loot;
- the first crown chest shows RC_NEGATIVE_ALERT_029 below ten crowns, and at ten it opens a crate and the mission items are no longer active.

The last check confirms they go back to the pool.